The marketplace still builds its non-mint listings with the old "Low" card condition. Non-mint cards are now meant to carry the "Used" condition, so these listings should be priced and generated as Used. That keeps marketplace cards consistent with the rest of the card condition handling. The stale decoration import should also go.

When MarketplaceManager fills a listing, it picks cardForShop. It then calls CardPriceManager.GetCardPrice and CardLibraryManager.GeneratePhysicalCard with Types.CardCondition.Mint when isMint is true, and with Types.CardCondition.Low otherwise. The condition is probably being reworked so that Used is the value for non-mint cards. If so, both calls need Used instead of Low. The price and the generated card have to agree, so I am changing both ternaries together. I am not mapping one value to the other somewhere else; that would keep the old name in use. The listing price is still marketPrice times listingPriceProportion, rounded with RoundToFiveCents.

The file also has a using for Interactibles.Decoration, and nothing here appears to need it, so I am dropping it. Other references to CardCondition.Low elsewhere in the project still need a look. A test should check that a non-mint listing comes out with the Used condition and that its price is the Used price for that card and shininess.